The command loop that reads scripted input and drives the host (tap, click, key, wait, look, quit) keeps the tokens of each line in a one-letter variable. It works, but the loop is hard to scan: every condition is a string of indexing into an unexplained name. Please give that variable a descriptive name so the loop reads clearly. Behaviour, output and accepted commands must not change at all.

The loop reads each line from Console.ReadLine until Host.QuitRequested is set or input ends. It drops anything after '#', splits the rest on whitespace with empty entries removed, and stores the tokens in a variable called w. It skips empty lines and echoes the tokens back with a "> " prefix. Then a chain of branches checks w[0] against "tap", "click", "key", "wait", "look" and "quit", together with length checks on w and parsing through Num or Enum.TryParse. Any line that matches none of them prints Usage. Because w turns up a dozen or more times in that chain, a reader has to remember what it holds in order to follow any single condition.

The fix is a pure rename to words, which says what the array is: the whitespace-separated tokens of one command. I am keeping the loop's shape as it is. I am not pulling the dispatch out into a switch or a table, so the rename cannot disturb the exact conditions, such as the Length == 3 check for tap, Length > 1 for click, the case-insensitive label match, and wait's continue. Every use has to be renamed, including the one inside the lambda passed to Buttons().FirstOrDefault and the Skip(1) join. A missed one would simply fail to compile, so nothing can silently refer to something else.

The variable is local to the loop body and no other file changes. Any existing script-driven test should pass with the same echoed output, which pins down that nothing changed.